The status-bar and info-panel drawing code is cluttered with `(int)` casts on values that are already integers: day/month counters, array lookups used as indices, building coordinates, map cells and the message timer. The nesting of these casts makes expressions such as the destroy-cost loops and the resident job-level lookup hard to read and easy to get wrong. I want these expressions cleaned up so they read plainly. Nothing visible may change: the date display, resident and building labels, road-laying counts and demolition costs must come out exactly as they do today.

The drawing code wraps almost every value in `(int)`. `GameForm.TimeDay` is cast after it is divided to get the year and month digits, and before `% 4` for the quarter digit. Array reads are cast before they are used as indices into other arrays, as in `ZyuminJobLevel[(int)HumanZyumin[...]][(int)HumanJobIndex[...]]` and the chain through `GyoretuRyoko` and `HumanGyoretu`. `KentikuX`, `KentikuY` and their `2` partners are cast in every comparison, in the loop bounds and in each `MapData` access of the road and demolish previews. In several places the same values already go uncast into calls such as `HumanBody(ObjecHuman[...])` and `HakaiCost(KentikuX, KentikuY - i)`. That suggests the underlying fields are already `int` and the casts do nothing.

The real cost is readability. Expressions like `(int)((int)(GameForm.TimeDay / 4) % 12 + 1) % 10` hide simple arithmetic. The four-way quadrant tests in the road and demolish branches are long enough that a misplaced bracket would be hard to spot. I plan to remove every cast whose operand is already an int. I will keep the ones that do real work: `(int)(6 * hei)`, `(int)(230 * hei)` and `(int)(232 * hei)` convert a scaled, probably floating-point value to a pixel position, so they stay.

The main risk is a field that is not actually an int. In places where the result feeds an `int` variable or an `int` parameter, such as `j = ...`, `DrawImage` coordinates or `Kkakaku = MapData[...]`, the compiler would catch a float or long. The dangerous spots compile either way. These are the comparisons: `KentikuStep == 0`, the `(KentikuX * 30) - (KentikuY * 30) + 30 <= PointerX` tests, `(Kkakaku / 20) == (MapData[...] / 20)`, `(GameForm.TimeDay / 4) % 12 + 1 >= 10`, and the loop bounds `i <= KentikuY - KentikuY2`. If any of those operands were floating-point, dropping the cast would change truncation and could alter results. So before editing I need to check the declared types of `TimeDay`, `MessageTime`, the `Kentiku*` coordinates and step, `MapData`, and the `Human*`, `Kentiku*` and `Gyoretu*` arrays. Also, wherever a cast sat after a multiplication, as in `(int)(KentikuX * 30)`, it only matches the uncast form if the operands are integral.

Given int operands, the rewrite keeps behaviour exactly. Integer division and `%` already truncate, and in the date code no cast was ever applied to a non-integer intermediate result. Negative values cannot change behaviour either: something like `KentikuY - KentikuY2` going negative simply skips the loop, as it did before, because the arithmetic itself does not change. Array indexing with an int needs no cast in C#. If some array turns out to be `short` or `byte`, it still widens implicitly, so comparisons and indexing keep working.

Nothing outside this drawing code needs to change. The helpers `SimMyRoad`, `HakaiCost`, `MapNedan` and `DrawYen` are called with the same int arguments as before. I will keep the edit purely mechanical: the same branches, constants and draw coordinates, only without redundant casts. That keeps it easy to review.

For verification, the checks should pin down the rendered numbers rather than the syntax. The day display should give the same year, month and quarter digits across values of `TimeDay` that cross the 48, 4 and 12 boundaries, including years at or above 1000 and the 9999 cap. The road-laying count and demolition cost in all four quadrants should match the current output for the same anchor and pointer positions. The resident panel should show the same job name, level icon and name. A build with no new warnings, plus a side-by-side screen comparison, would settle it.